The Start and Stop logging buttons in the mfltracker form are only 20 pixels tall, so their captions look cramped or clipped compared with standard buttons. They should be tall enough to show the "Start" and "Stop" text cleanly.

In the designer initialization, btStartLog and btStopLog both sit at y = 220, at x = 43 and x = 119, and each is sized 72 by 20. Twenty pixels is short for a push button with text. Depending on the font and the visual style, the captions probably end up touching or cut off by the border. Each button's Click event hooks up StartLog or StopLog. Those handlers are unrelated to the problem.

I'll keep the fix small and raise both heights to 22 pixels, leaving the width of 72, the Location values and the tab order as they are. That way the pair stays aligned and nothing shifts sideways. I'll change both buttons together so they stay matched. Before I settle on it, I still need to check the controls below y = 220 and the container's bottom edge, so the extra two pixels don't overlap or clip anything. Automated tests won't help much here. A visual check at normal and high DPI should confirm the captions render fully.